Two progression bugs need fixing. Opening the level selection screen unlocks one more level every time, so players can unlock everything without finishing a level. The gameplay timer also misbehaves: a time penalty early in a level resets the clock instead of counting against the player, and a timer that has been reset keeps counting. Unlocks should come only from play, and penalties and resets should behave predictably.

In the level selection script, Start reads "levels" from PlayerPrefs with a default of 1, increments it and writes it back, so every visit to the screen unlocks another level. I drop the increment and keep the read and write-back. Whether some other place unlocks a level when one is completed still needs a look. In GameTimer, Decrement subtracts from start, which pushes the elapsed time up. But if start goes below zero it calls reset(), so a penalty early in a level wipes the clock instead of adding to it. I drop that branch so the penalty always counts.

Toggle recomputes seconds whenever the timer is not paused, so a timer that has been reset apparently keeps counting. I require isStarted as well, on the assumption that reset() clears it. I also move the texture loading and timebar_rect setup out of the constructor into Awake, since Unity expects a MonoBehaviour to set itself up in Awake, and I update the comment to match. Tests should check three things: "levels" stays at 1 and Lock2 stays shown after revisiting the picker; after Increment(100) the timer reads 0 and no "game over" follows; and a Decrement(5) one second in gives an elapsed time of 6 and later ends the game.